When a segment is played with PlaySegment and then Play (or another PlaySegment) starts before the segment's time runs out, the old segment's timer still fires and stops the new playback early. Starting new playback, or stopping explicitly, should cancel the pending stop of any earlier segment, so that the new sound plays for as long as it is meant to.

Right now PlaySegment creates a local System.Timers.Timer for the segment duration. Its Elapsed handler calls Stop() and then disposes itself. Nothing else knows about that timer. Stop() disposes _waveOut and _audioFileReader but cannot reach the timer. So a later Play is cut short when the stale timer fires. The handler also runs on a thread-pool thread while the caller may be in Play or Stop, so the two can tear down the same fields at once.

I'll keep the timer in a field, _stopTimer. Stop() disposes it and clears it under a new _lock, and the handler takes the same lock. Checking only a disposed flag would not be enough: Elapsed can already be queued when Stop disposes the timer. So the handler compares _stopTimer to its own captured timer and calls Stop only if they still match. Because the lock is reentrant, the handler can call Stop while holding it. I still need to confirm that Play and PlaySegment go through Stop before they start new playback, which is probably true given the early context. The test should call PlaySegment and then Play on one player, and assert that roughly the whole file plays, not just the segment.